The company-info global has been renamed from CompanyInfoVij to CompanyInfoIxdatix. The accounting voucher form still reads the old name where it compares the chosen currency with the company currency symbol. The project will not build until these reads follow the rename, and the balance display must behave as before.

In this part of FrmAccountingVch, two checks compare txtCurrency.TextBox1.Text with CompanyInfoVij.CurrSymbol. The first sits in the loop over grid rows whose account matches the current row, and it resets TempMultiCurrency1 to zero when the currency is the base one. The second decides how lblCurBalance is worked out for the current column. The related files now read CurrSymbol, BooksFrom_Roman, GSTType and EnableGST from CompanyInfoIxdatix, sometimes qualified through NewGlobalConstant. So the old name no longer resolves, and I point both checks at the new member in the same unqualified form the rest of this file uses.

I am not changing any logic. The match is still an exact text comparison, so a home currency spelled differently still counts as foreign. Config reads such as ConfAcctVij keep their names here. A test should confirm that choosing the company's own currency still zeroes the foreign total and shows the same balance label for column 1 and for later columns. I should also search the project for any other uses of the old name.